The local variables in TextAnimation's update are hard to read. The looped time is called `rtime` and the chosen text index `lindex`. I want descriptive names so the frame-selection logic reads clearly. This is part of a wider cleanup of cryptic locals across the animation scripts, and behaviour must not change.

The update adds `Time.deltaTime` to `time` and wraps it with `Mathf.Repeat` over `duration`. It then evaluates `curve` at the normalized time, scales by `texts.Length`, floors, and clamps to the valid range before assigning `label.text`. The names `rtime` and `lindex` don't say what they hold, while the comment explains the mapping in plain terms. I'm renaming them to `loopedTime` and `textIndex`. I'm not restructuring the code, for example by folding the clamp into the floor expression or caching `texts.Length`. The point is readability, and keeping the arithmetic identical avoids any risk to the edge cases the comment describes: a curve value of 1.0 must still clamp to the last text rather than index past the end.

Both names are method locals, so nothing outside this method should be affected. Serialized fields such as `time`, `duration`, `curve`, `texts` and `label` stay as they are, so scene data is untouched. The same kind of rename goes into StepRotator (`val`/`quant`) and SplinePiles (`number`). Those files still need checking that every use is updated consistently. A test should pin down that evaluating at normalized 0.5 with three texts selects index 1, and that a curve output of 1.0 selects the last text.